In the key-setup code, four throwaway locals (DT1 through DT4) each hold a copy of the key table just long enough to be passed to one combo box. They make the code harder to follow. I'd like them gone, with every combo box still getting its own independent list and behaving the same.

The code builds one DataTable, `key`, filling rows such as VK_DOWN with 0x28. It then makes four copies of it, stores them in locals DT1 through DT4, and assigns each one as the DataSource of cbKeyF1 through cbKeyF4. Nothing reads those locals after the assignment, so they are only noise. The per-box copies themselves matter, though. If all four combo boxes were bound to the same `key` table, they would probably share one binding position, and changing the selection in one box would move the others.

So I'll keep the copies and just call `key.Copy()` inline in each DataSource assignment. Each box still gets a separate table, and DisplayMember "Display" and ValueMember "Id" stay as they are. A check should confirm that the four boxes can hold different selections at once and that SelectedValue still gives the Id for each box.